Two problems in the inventory item code. Sorting items by a field throws when an item has a null value in that field; a null value should sort as an empty string would. Also, requesting an item by id with a given quantity changes the quantity of the shared database entry, which corrupts every other holder of that item. Each request should get its own item.

In the sort delegate, the field values come from reflection through sortBy.GetValue and are compared with f1.Equals(f2). When f1 is null, that call throws. The string fallback calls ToString on both values, so a null in either position throws there too. I will use the static Equals(f1, f2), which handles nulls, and Convert.ToString for the fallback, which gives an empty string for null. That matches what I want to write in the comment. The typed branches between these two spots still need a look, to see how they cast a null. A test should sort items where the field is null on one side and on both sides.

In the lookup by id, TryGetItemById hands back the stored template, and the code sets Quantity on it directly. Every caller then shares one mutated object. I will run UnityEngine.Object.Instantiate on the template first and set Quantity only on that copy. This assumes Item is a Unity Object, probably a ScriptableObject, which I should confirm. Callers that relied on the shared reference should be checked. A test should request the same id twice with different quantities and assert that the template's quantity does not change.